The dealership extension admin panel opens its configuration dialogs (accounting, AdConnect, delivery, Autobase, Dealbuilder, clean vehicle, website, Carcheck, vehicle text AI, TelvaRex) as modal windows and never releases them when they close. An administrator who opens these dialogs many times in one session leaves closed forms, their controls and window handles behind until garbage collection, if it ever happens. Every one of these dialogs should be fully released as soon as the user closes it. The captions and rebinding that follow a dialog should keep working exactly as they do now.

Each button handler in this panel follows the same pattern. It creates a config form, passes in `this.CurrentUserContext` and either `DoContactBase.ContactExtDealership`, the whole `DoContactBase` or, for Dealbuilder, `doConfigDealbuilder`, then calls `ShowDialog(this)`, and then does nothing more with the form. In WinForms a form shown with `ShowDialog` is only hidden when it closes. It is not disposed, so the caller owns its cleanup. Here nobody does that cleanup, and every click leaves a dead form with all its child controls and native handles waiting on the finalizer. On an admin screen where people open these dialogs over and over, that adds up.

My fix is to call `Dispose()` on each dialog right after `ShowDialog` returns. That covers all ten handlers: accounting, AdConnect, delivery, Autobase, Dealbuilder, clean vehicle, website, Carcheck, vehicle text AI and TelvaRex. The more robust option would be to wrap each dialog in a `using` block. That would also release the form if `ShowDialog` throws. I'm choosing the plain call so each handler keeps its current flat shape and the work that follows stays exactly where it is. The exception path remains uncovered, and a `using` block could still be adopted later to close it.

Ordering matters in the handlers that do work afterwards. The accounting handler sets `labelAccounting.Caption` from `DoContactBase.AccountingConfigSummary`. The Autobase handler calls `this.Bind(DoContactBase)`, and the AdConnect handler's comment says a full rebind follows. All of those read the data objects that were handed to the dialog, not the dialog itself. So disposing the form before that follow-up work is fine, provided the dialogs write their changes into the passed objects rather than holding them in the form. That looks to be the design, since the follow-up code never reads anything from the form. If any handler further down the file does read a form property after the dialog closes, the dispose has to move after that read, so I'll check each one.

The Dealbuilder handler is a little different. It subscribes `form_CreateFormCommandInvoked` to the dialog's `CreateFormCommandInvoked` event before showing it. The subscription lives on the dialog and points back at this control, not the other way round, so it does not keep the dialog alive on its own. Disposing the dialog does not by itself remove the subscription or make sure nothing inside it can raise the event after the modal loop ends. I don't think an explicit unsubscribe is needed, but it would do no harm.

Nothing else should need to change. The dialog classes keep their constructors and behaviour. I should still check that none of them does something in `Dispose` or `OnFormClosed` that assumes it will never be disposed right after closing, such as disposing objects it was given, like `ContactExtDealership` or `DoContactBase`. Those are still in use after the dialog closes.

For verification, I'd open each dialog and confirm afterwards that it reports `IsDisposed` as true. I'd also check that opening and closing the same dialog many times does not keep raising the process's handle count. Beyond that, the accounting caption must still show the updated summary after that dialog closes, and the Autobase and AdConnect paths must still rebind with the edited values. Those checks pin down that the cleanup did not cut off the data the panel reads after each dialog.